Other parts of the project refer to user types and access levels by names that the UID class's enums do not define. Examples are ClinicalSupervisor, Tier2DM, Institution and Global, so those callers cannot build against UID. Each of those names should be accepted and map to an existing level chosen by meaning. That way the callers' greater-or-equal permission checks keep giving the intended ordering.

Today UserTypes defines only NoAccess (-1), SystemUser (0), DataAuditor (1), Researcher (2), SiteAdmin (3) and SystemAdmin (255). AccessLevels has AccessGroup (0), Hospital (1) and AllPatients (2). Callers elsewhere use their own vocabulary, so their references don't resolve. I could rename the callers or add a separate enum with a mapping function. But the callers compare levels with >=, and VB enums accept duplicate values, so aliases inside the existing enums keep every comparison working without touching callers. Each alias gets the value of an existing member. ClinicalSupervisor, Monitor and DataAuditor share 1. Tier1DM, Investigator and CC share 2. Tier2DM and the admin spellings share 3. The developer and system-admin spellings share 255. Institution equals Hospital, and Global (bracketed as a keyword) and Superuser equal AllPatients.

The ordering matters most. The main screen probably shows the event log and data dictionary from ClinicalSupervisor up and the tools from Tier2DM up, so ClinicalSupervisor < Tier1DM < Tier2DM must hold. None and All are used as "no restriction" types, so they sit at 255. One cost of aliasing is that ToString on a shared value returns an arbitrary member name, so any code that displays or parses type names still needs a look. A test should pin down the numeric values and the ClinicalSupervisor < Tier1DM < Tier2DM ordering.